When the status area shows a second range fitted with a barometer (the BAROMETER1300 or BAROMETER2600 type), the sensor-type text on its line names the sensor of the main (function) range instead. The value, units and range text on that line already describe the status-range sensor. The whole line should describe the status-range sensor, so that users are not misled about which sensor they are reading.

In the branches that handle a barometer in the status range, DkL1Text is built from rangestring, sSecondaryValue and sSecondaryUnits, all of which belong to the status range. The branch condition itself checks the sensor type of mRange[GetStatusRange()]. The trailing sensor-type string, however, comes from mRange[GetFunctionRange()].GetSensorTypeString. An existing comment calls this deliberate and notes that it differs from Format. I read it as a mismatch rather than a feature. If the main range is, say, a gauge sensor and the status range is a barometer, the line shows the barometer's reading labelled with the other sensor's type. The comment admits the inconsistency with Format, which also suggests the intent was probably the status range.

The fix is to index mRange with GetStatusRange() for the type string in both barometer branches and to drop the misleading comment. I keep the BAROMETER1300 and BAROMETER2600 branches separate rather than merging them, so the change stays narrow. Other branches on this line may build their text the same way and are worth checking. A test should set a main range and a different barometer status range, then assert that the status line's type text matches the status-range sensor.